Across the server code, many references to shared model types are written as partial paths such as `Data.Measurements.Enums.QuantityEnum.Avg` or `Service.FENROBEXService`. These only compile because C# resolves them against the enclosing `FENROBEX.*` namespace, so they break or become ambiguous as soon as anything named `Data` or `Service` sits closer in the namespace chain. We want every such reference to name the intended `FENROBEX` type unambiguously. The goal is a server build that stays stable as namespaces are reorganised, with no change in runtime behaviour.

In the parameters composer, the code that builds a fallback parameter sets `newParameter.Quantity` to Avg and compares `parameter.Quantity` against Avg. It writes the enum as `Data.Measurements.Enums.QuantityEnum.Avg`. The block that fetches the spectrum interval does the same: it caches the quantity, forces Avg and calls `GetLongestIntervalForPrms`. Inside `namespace FENROBEX.Server.Managers.DataComposer.ParametersComposer`, the compiler resolves the leading `Data` by walking outward through each enclosing namespace until it finds one. Today it probably lands on `FENROBEX.Data`. That holds only while no `Data` namespace or type exists at any nearer level, so the references are fragile. A namespace added elsewhere in the server would silently redirect them or break the build.

I will spell out `FENROBEX.Data.Measurements.Enums.QuantityEnum.Avg` at each of these sites. The same mechanical rewrite goes into the other server files: the DB upgrade script, the PQZ add-on wrapper, the data composer partials, and the `Service.FENROBEXService` base class. Each keeps its meaning and no longer depends on lookup order. I considered adding a `using FENROBEX.Data.Measurements.Enums;` and writing just `QuantityEnum.Avg`. This file already uses `CalculationBase`, `IntervalSynchronized` and `SyncInterval` unqualified. But a new using can pull in other simple names and create fresh collisions, and each file would need its own review. Using `global::` would be the strictest form. It is noisy, though, and the full `FENROBEX.` prefix is enough unless someone nests another `FENROBEX` namespace, which I don't expect. So I'm choosing full qualification to match the rest of the sweep.

The edge case to watch is any remaining partial `Data.` or `Service.` reference, including in files I'm not touching directly. A search for those prefixes inside `FENROBEX.Server` namespaces still needs doing. In one data composer file, the `using FENROBEX.CommonUI.Utils;` directive is being dropped. I need to confirm nothing there still depends on it, and probably check that the server doesn't otherwise need that UI assembly.

Behaviour must not change. The 200 ms query should still run with Avg first and fall back to the original quantity when it returns null for a non-Avg quantity, and the Avg fallback should still run when `IsNeedToQuerySampleQuntityFromDB` is true for a non-Avg quantity. The spectrum interval lookup should still temporarily force `_1Mms`, Avg and the spectrum sync interval. Beyond a clean compile, a useful test requests a non-Avg parameter whose data is missing and checks that it gets the Avg result. This shows the enum still resolves to the same value.